When the player leaves the sniper scope back to third person, by reloading after a shot or by pressing crouch, he should end up in cover again and hear the sit-down sound once. Cover then cuts an enemy's shot down to its reduced damage. Today that way back is tied to a generic Start event rather than to the scope's own return.

Right now `OnViewTransitionAnimationEvent` hides the player in cover and plays `PlayerSounds.Sound.SitDown` when it gets `ViewTransitionEvents.Start`. The doc comment already warns about this. `Start` and `FirstToThirdPlayerHideInCover` trigger the same actions, so if both fire in one transition the sound plays twice. `Start` also says nothing about which transition is ending. The scope's return already has its own value, `ScopeToThirdPlayerAppearance`. I want to key on that, so the scope's way back and the first person's way back each fire once. I also want to drop `Start` from the enum rather than keep a second, ambiguous trigger.

Removing `Start` forces the other handler, the one that sets `_transitionComplete` on `Start`, to listen for `ScopeToThirdPlayerAppearance` too. Otherwise that transition would probably never be marked complete. Any animation events that still emit `Start` also need a look and must be retargeted. A test should open the starter sniper's scope in Mission_003 and cover three cases. Reloading with a full clip must leave the player in the scope. Reloading after one shot must refill the clip and return him to third person. Pressing crouch must return him there as well. Each return must play sit-down through the player's sounds, a guard's shot must then deal the reduced cover damage, and nothing must throw.